In SCR_torrentBeam's per-frame bone animation, two loops each use a local called `num` for unrelated things. In one it is a wrapped index into `rotArray`; in the other it is the bone being pushed along its forward axis. The generic shared name makes the code hard to follow. Readability should improve with no change to how the beam animates.

Right now the first loop runs over four bones. Each bone is turned by 90 degrees about up. It then computes `rotCounter + i * 4`, subtracts `rotArray.Length` once if the value reaches that length, and uses the result to look up a rotation amount scaled by `rotScale`. The second loop runs twice and sets `num` to `i + 1`, so it moves bone 1 and bone 2 along their forward vectors by `boneMove[i] * boneMoveScale[i]`. Both values are called `num`, so a reader has to work out what each one means. I'll rename them `rotSlot` and `movedBone`. Each name is scoped to its own loop body, so nothing else depends on it.

This is only a rename. Every expression, comparison and index stays the same. The wraparound still subtracts the length only once, and the bone offset is still `i + 1`. There is nothing new to test. Checking that the beam's bones twist and slide the same as before is enough. Other spawner code is being tidied with similar cleanups alongside this.